Each time a CryptDataBlob is converted to a CRYPTOAPI_BLOB, it allocates fresh native memory, but Dispose frees only the last allocation. Marshalling the same blob several times therefore leaks memory. Repeated conversions should not leak, and Dispose should release everything.

Right now the conversion method calls Marshal.AllocHGlobal on every call and overwrites _dataPtr. The comment already admits that only the most recent allocation is freed by Dispose, so every earlier buffer is lost. A fix that freed the old pointer before allocating again would also work. But an earlier CRYPTOAPI_BLOB handed to a caller might still point at that buffer. So I'd rather keep one native buffer per instance: allocate it only while _dataPtr is IntPtr.Zero, then copy Data into it on each call. Every blob returned then shares the same pointer, and Dispose stays the single place that frees it. The early return for empty data still hands back a zeroed blob without allocating.

The reused buffer is sized by the first call's Data.Length. Whether Data can be reassigned or grow after that still needs a look. I'll update the comment to describe the new behaviour. A test should marshal the same instance twice and assert that both blobs carry the same pbData and the correct cbData. It should also check that the bytes match after the second call.